When text is typed into a global search box and the product search module opens, the module only shows the current project and refreshes. The typed text is dropped, so the user has to enter it again. The search should start at once with that text.

Today OnModuleSelectedState sets _mainViewModel.CurrentProject from the business state machine's selected project and calls Refresh. It never looks at the ApplicationModuleSelectedState beyond that. The text from ShowGlobalSearchCommand travels in the state's AdditionalInformation, so it arrives here and is ignored. I will read AdditionalInformation as a string and, when it is neither null nor empty, pass it to _mainViewModel.StartSearch. I do this after the project is set and refreshed, because found devices are created in the project selected at that moment. I will also extend the doc comment to say this.

A safe cast is the right choice because other callers probably select the module with no payload or with a payload that is not a string, and those paths must keep the plain refresh. A test should check three cases: a non-empty string starts the search with exactly that term, null or empty text triggers no search, and CurrentProject is set before the search starts.